Two loops in the `Origins` class that credit enemies to the package that registered them each skip an entry with a guard that checks `enemy == null` twice. The duplicate makes a reader wonder whether a different check was meant. The guard should state the single condition it tests, with no change in behaviour.

Both loops walk registration entries, `extended` in the first and `info` in the second, and read the `EnemyType` property through `Traverse`. They cast it with `as EnemyType` and skip the entry when the result is null. Each guard reads `enemy == null || enemy == null`. The second operand is identical to the first, so it adds nothing. It also invites the question of whether a second field, perhaps a name, was meant to be checked. Nothing in the surrounding lines shows a second value that needs checking at that point. Later guards already cover the other cases: the `ContentType` comparison in the first loop, and the `credits` lookup and `Namespace` read in the second.

I'll reduce both guards to a single `enemy == null`. Behaviour stays the same: a failed cast or a missing property still produces null and is skipped. Because nothing observable changes, a test would only need to confirm that entries with no `EnemyType` are still ignored and the credits come out as before. No other files change, and this file needs nothing else.